Cutscenes and camp screens still show placeholder text such as "CutScene 1", "Char 1", "Item 1" and "GuiTutor 4" where players should see real dialogue, character names, item names and tutorial hints. The opening cutscene should carry actual lines for the hero and the bandits, and the tests that walk through these screens should check that real text, not the placeholders.

The cutscene test looks for the literal placeholders "CutScene 1", "CutScene 2" and "CutScene 3" in the rendered screen. To confirm that a bubble has closed, it checks that the bare word "CutScene" no longer appears anywhere. Once the text resources hold real dialogue, probably in a text table elsewhere that still needs a look, none of those strings will appear. The positive checks would fail, and the negative checks would pass for the wrong reason. So I expect the exact quoted lines: the hero's "Bandits ahead! Follow me, men!", the mob's "Who dares to get in our way? Get them!" and then "Your raids end here!".

A broad negative check on a shared prefix no longer works, because real lines have no common marker. Each absence check has to name the specific line that should be gone: "Bandits ahead!" after the first tap, and "Your raids end here!" after the last one. The portrait tags, the time-scale assertions, the end-event count and the popup text taken from TextResLang.get stay as they are. The camp tests need the same swap: Zhou Tai, Taishi Ci and Gan Ning instead of the Char labels, Iron Sword instead of Item 1, and the salary hint instead of GuiTutor 4.